When this control's variable is replaced, or the control is disposed, it stays subscribed to the old variable's ValueChanged event. Stale variables can then still drive the control's text, and disposed controls are kept alive by the variable. The control should stop listening in both cases.

The Variable setter ignores null and otherwise assigns m_variable and calls OnVariableChanged, which probably subscribes m_variable_ValueChanged to the new variable's ValueChanged. Nothing ever detaches the handler from the previous variable. Each reassignment therefore leaves the old variable holding a delegate to this control. Later changes on that old variable still run the handler. Dispose only disposes components, so a disposed control stays reachable from any variable that outlives it.

I'll unsubscribe from the current m_variable inside the setter, before replacing it, and again in Dispose when disposing is true. A null assignment keeps the current variable wired, as the existing comment says. So the detach belongs inside the non-null branch and not before it. Unsubscribing with a fresh delegate over the same method works because delegate equality compares target and method. Assigning the same variable again should be harmless: detach first, then OnVariableChanged re-attaches once, though that assumption is worth checking in OnVariableChanged. Tests should pin three things. After switching variables, a change on the old one leaves the text untouched. After Dispose, no handler fires. Repeated assignment of one variable doesn't produce duplicate handler calls.